Downloads from SFTP servers are unreliable when the application runs under Mono. A file read over SFTP can pause for several seconds or hang indefinitely, so jobs that pull from an SFTP account, including remote-to-remote transfers staged through a local folder, run slowly or never finish. Downloads should complete at normal speed under Mono. They must keep working against servers that offer no scp, and a partially written target must not be left behind. The host key prompt also needs enough time for an operator to answer before the connection gives up.

Today `Download` calls `Client.DownloadFile(path, target)` on the shared `SftpClient`. Under Mono, SSH.NET's SFTP read pipeline stalls, sometimes for seconds and sometimes for good. SCP through SSH.NET streams normally there. So I'll download with an `ScpClient` built from the same `ConnectionInfo` the SFTP client was made from, which means keeping that info in a field. I'll subscribe `Client_HostKeyReceived` to it so fingerprint acceptance behaves the same on the second session. A second session per download costs a handshake each time, but trying to fix SFTP reads inside the library isn't realistic, so I accept that cost.

Some servers have no scp, or refuse a particular file over it. In that case SSH.NET throws `ScpException`. I'll catch only that, and only when the target can seek. I'll rewind the target to the position it had before the attempt and truncate it there, then fall through to the SFTP read. I'll also set a flag so later downloads go straight to SFTP. A non-seekable target can't be reset, so there the exception propagates rather than produce corrupted output.

Separately, the host key prompt runs inside the key exchange, and `info.Timeout` bounds that exchange. Thirty seconds is too short for a person to respond, so I'll raise it to two minutes.

A test should run a remote-to-remote job, for example FTP to SFTP through a local staging folder, and check the file contents arrive intact. The existing FTP test is the natural place to extend.